When the internal status window cannot reach the server, it shows the "no internet" notice as a modal dialog and then never releases it. Each failed attempt leaves an undisposed form behind. The notice should be disposed once it closes, and a test should guard this.

When there is no connection, the code calls `new frmSininternet().ShowDialog()` and then goes straight on to `mostrarDatos(datosArchivo())`. Closing a form shown with ShowDialog does not dispose it, so that instance and its resources stay alive. I'll wrap the dialog in a using block so it is released as soon as it returns, and leave the fallback to file data as it is.

To test it, I need the window to see no connection. The existing frmEstado test does this inline: it creates a Servidor, points its private `servidorCs` at `http://127.0.0.1:9/` through reflection, and puts that Servidor into the window's private `servidor` field. I'll move that setup into a `Ventanas` helper so both tests share it. The old test file then no longer needs System.Reflection. The helper takes a frmEstado and reads the field through `typeof(frmEstado)`. Reusing it for frmEstadoInterno assumes that class derives from frmEstado, which I should confirm. The new test shows and then disposes the window. It should check that exactly one dialog was captured, that it is a frmSininternet, and that it IsDisposed.